The expense page wires its modal messages in OnAppearing: general, list and group modal cancels, group and list item selection, calendar cancel and date selection, and submitter-info fill and cancel. Those subscriptions call handler names that do not match the handler methods the page actually defines, so the page does not build cleanly. The file also carries using directives for namespaces it no longer needs. Each message should reach its correct handler again, with no change to which message triggers what and no duplicate handling when the page reappears.

Today OnAppearing registers nine MessagingCenter subscriptions. Each one is preceded by an Unsubscribe for the same sender type and message name, so coming back to the page never stacks duplicate handlers. Every subscription's lambda forwards to a method such as ExpenseGeneralModalCancelled, ExpenseListModalItemSelected, ExpenseCalendarModalDateSelected or ExpenseSubmitterInfoModalFilled. The handlers the page now defines use a different naming scheme, built around the modal view being dismissed. The calls therefore point at names that are not the page's real handlers, and that is the break I need to fix.

I could rename the handler methods back to the old names, or add thin forwarding methods under the old names. Both options leave two vocabularies in the page, and other code in the project may already rely on the newer names, which I would still need to confirm. Retargeting the nine lambdas is the smallest change. It keeps the subscription block as the single place that maps message to handler. I am leaving the message strings, the sender types and the unsubscribe-then-subscribe order exactly as they are, so nothing about which view raises which message shifts.

The mapping has to be exact, because the new names are irregular. Cancel paths use a "HandleOn…Dismissed" form: HandleOnExpenseGeneralModalViewDismissed, HandleOnExpenseListModalViewDismissed, HandleOnExpenseGeneralGroupModalViewDismissed and HandleOnCalendarModalViewDismissed. Selection paths drop the "On": HandleExpenseGroupModalViewDismissed, HandleExpenseListModalViewDismissed and HandleCalendarModalViewDismissed. The submitter-info fill goes to HandleOnSubmitterInfoModalViewDismissStarted, which keeps the two-argument (sender, SubmitterProfile) shape. The submitter cancel goes to HandleOnSubmitterViewModalViewDismissed, where the middle word reads "SubmitterView" rather than "SubmitterInfo". These names are easy to cross-wire, so I will check each one against the actual method declaration and its parameter type. If a cancel is pointed at a selection handler, it still compiles whenever the sender types match, and the fault would only show up at runtime.

One subtle spot stays as it is. "ExpenseModalCancel" is subscribed twice, once for ExpenseListModalView and once for ExpenseGeneralGroupModalView. MessagingCenter keys on sender type, so both coexist, and the existing comment explains this. Each must go to its own dismissed handler, list to list and group to group. The group modal also has a separate "ExpenseGroupModalItemSelected" subscription, which must reach the group handler and not the list one.

While I am here, I am dropping the using directives for DALVINOR.MAP.Common.CustomAttributes and DALVINOR.MAP.Services.Client.Common.Helpers. Nothing in this file needs them, and sibling expense pages are getting the same cleanup. Before removing them I will build to confirm no attribute or helper from those namespaces is still referenced elsewhere in the file. The rest of OnAppearing, including the note about clearing the edit flag and re-enabling auto-save, stays untouched.

A test should raise each of the nine messages with a sender of the right type and assert that exactly the intended handler runs. It should also cover the fill message with a SubmitterProfile to confirm the profile is passed through. Two cases matter most: "ExpenseModalCancel" sent from the list view and from the group view must land in different handlers. A second test should call OnAppearing twice and then send one message, asserting that the handler runs once, which pins down the dedupe behaviour the comments promise.